Copying user settings crashes with a null reference when the capture extension UI settings are missing, as can happen with older or partially saved settings. The copy should succeed anyway, and the resulting settings should carry usable default capture extension UI settings.

The clone method on UserSettingsRecord builds a new record field by field. For CaptureExtensionUiSettings it calls DeepCopyClone directly on this.CaptureExtensionUiSettings, so if that property is null the whole copy throws. The property probably ends up null when settings are deserialized from a file that has no such entry, or when a record is built without it. One bad sub-object then blocks every settings copy, and it fails at a point far from whatever left it null.

I'll use a null-conditional call with a fallback to a fresh default instance. That keeps deep-copy behaviour whenever the value exists and turns the null case into defaults rather than carrying the null forward. Keeping the null in the copy would just move the crash to whoever reads the property next. I'll leave the other fields alone: they are copied by plain assignment and have no such call to fail. It is still worth checking whether the type's constructor or a deserialization hook should also supply a default. A test should clone a record whose CaptureExtensionUiSettings is null and expect a non-null default. It should also confirm that a non-null value is deep-copied into a separate instance and not shared.